The merged print run, and the DXF run with it, produces wrong output when the positions differ in their validation. Each run position is calculated, but under whatever validation belongs to the position that is current in the project tree. A position with an error, such as an opening over the column centre, can spoil or mask the results of the others, and a clean position can hide its own error. Each position in a run should be calculated and printed under its own validation, just as when the user picks it in the tree. After the run, the position that was current before should be current again, showing its own results.

Today CreateDocument's select action only calls calculation.Start(position) and sets helper.Position. Nothing makes the position current, and the validation that the calculation and the report read probably follows the tree's selection. So every page is computed against the validation of whatever was selected when the run began. At the end, EndPrint only recalculates the current position if calculated was true, or otherwise does the else branch. That restores the results, but under the old assumption that the current position never changed.

The fix is to select each position the way the project tree does, by setting root.SelectedElement on the StructureData root from IDataElementService, cast to DataElement. That selection probably triggers a calculation of its own when the calculation service is enabled. The run already starts each calculation itself, so I disable calculation.Enabled for the duration and keep its prior value. In BeginPrint I remember the selected element, viewController.Model and Enabled. In EndPrint I restore them in that order: the selection first, then the model, then Enabled. Only after that does the existing recalculation run, so it works on the original position. I restore Model explicitly because setting the selection may not bring back the exact view model that was showing. Setting Enabled back before calculation.Start keeps the final recalculation behaving as before.

The DXF run's Write has the same flaw, and I give it the same treatment. Its Single output mode goes away with it, so the method takes only the positions and the folder. The existing test that passes EDXFRunOutput.Multiple has to change. A new test should set up c1 and c2, plus a copy c3 that is current and carries an opening over the column centre. Printing c1, c3, c2 should give arrangements for c1 and c2 and none for c3, and c3 should be current afterwards. The same should hold for the DXF files' "Main rails" texts. AddOpening in the validation tests must become internal for that test to use it.